When the day rolls over, the level-up countdown resets to zero instead of restarting the first tier, so its grant comes immediately rather than after that tier's full wait. Also, any tier longer than an hour shows a wrong countdown, because the minutes wrap past 59 and the hours are dropped. Both should show and behave as the tiers are configured.

ResertOneDay, which runs on RecordTimeManager's day-passed event, sets _residueTime to 0 and nowRewardIndex to 0. On the next tick, RigestTimeUpdate post-decrements _residueTime to -1 and hits the `_residueTime <= 0` branch, so the first tier's grant fires straight away instead of after its wait. I set _residueTime to levelUpDayStructs[0].needMintues * 60 so the first tier starts with its full wait. The saved PlayerPrefs values are still written as 0. I still need to check how startup reads a saved remaining time of 0, and confirm it also leads to a full first wait rather than an instant grant.

The display has a separate bug. The "mm\:ss" format of TimeSpan only shows the minutes component, so a 90-minute wait appears as 30:00. Switching to an hh:mm:ss format would change the look of every tier. Instead I print (int)TotalMinutes padded to two digits, then the Seconds component. Short tiers keep their current look, and long ones read 90:00. Tests should check two things. First, a wait longer than 60 minutes shows its total minutes. Second, after a day-passed event the text shows the first tier's full wait, and no grant arrives on the next tick.